When the grid column helper reads its configuration, it accepts an XPath for the group nodes but ignores it. It always loads every group under UserSettings/DatagridGroup. A caller who asks for one group, such as Group[@Name='Quote'], gets all groups instead. Reading should honour the path the caller passes, so that settings for one grid can be loaded on their own.

In the group-reading method, the local `xpathHq` is set to the literal "UserSettings/DatagridGroup/Group" and then passed to `reader.GetXmlNodeList`. The `xpath` argument is never used. Every group node in the document ends up in `LstGroup`, whatever the caller selected. The fix is to use the caller's `xpath` for that lookup. I would rather not keep the literal as a fallback for an empty argument, because callers should always say what they want. Existing callers probably pass the old literal, so their results should not change, but I still need to check each call site to confirm that.

The new test should add a second group named "Quote" to the user settings. It should then read with "UserSettings/DatagridGroup/Group[@Name='Quote']" and assert that `LstGroup` holds exactly the group names { "Quote" }. That proves the other group is not loaded. I also want to tighten the existing update-and-save test. It should pass a hidden "price" column at order 0 with "code" and "name" shifted to later orders. It should still expect the visible columns in the order name, code and a total of three columns. That pins down that a hidden column at the front does not disturb the order of the visible ones.